On mobile, a touch cancelled by the system (an incoming call, a notification, the OS taking focus) leaves the player moving in the last direction. It should stop the player the same way lifting the finger does. Also, the input container keeps receiving settings-change events after it is destroyed, and that should stop.

Right now the touch handling in MobileInputContainer only resets `diff` and `isMoving` in the `TouchPhase.Ended` case. When the system cancels a touch, the phase is `Canceled`, so nothing clears the drag state. The last direction stays active and no stop is sent. The simplest fix is to let `Canceled` fall through into the same branch as `Ended`. A cancelled drag then behaves exactly like a release. I don't need a separate handler, because the cleanup is the same.

The container also subscribes `handlePropertyChanged` to the static `PersistenceHandler.onPropertyChanged`, and nothing removes it. The base AbstractInputHandler is gaining a virtual `OnDestroy` that unsubscribes its own static events. So I override it, call `base.OnDestroy()`, and then remove the property listener. The test should drag until `DIRECTION_CHANGE direction=4` is sent, inject a `Canceled` touch, and expect a second `direction=0`.